The AI-description permission level converts to a role action whose name doesn't match the permission, unlike every other entry. We want each permission level to map to the identically named role action, so mapping, checking and authorizing stay consistent and easy to follow.

Right now the extension method that turns an IPermissionsFull into granted role actions calls AddActionIfGranted for each permission level, and almost every call pairs a property with the RoleAction of the same name. The exception is AiDescriptionGenerate, which maps to RoleAction.AiGenerate, with a comment explaining the mismatch. The other mapping, in RoleActionPermissionChecker, is being aligned so that each RoleAction key matches its IPermissionsFull property, and it will use AIDescriptionGenerate for AI descriptions. If this method keeps emitting AiGenerate, the two mappings disagree about which action represents that permission.

I'll point this call at RoleAction.AIDescriptionGenerate and drop the explanatory comment, since the mismatch it explained goes away. I'll keep the capitalisation of the enum member as the checker uses it. Any remaining use of AiGenerate elsewhere probably still needs a look. A test should pin down that a granted AiDescriptionGenerate level yields AIDescriptionGenerate, and that the action the checker resolves for this property is that same one.